When a category has no period total, the tracker-backed percentage input fails instead of showing a sensible value. This happens in the fluctuation dialog for a department with no staff in the age bands, or for a row that was given no total. Such rows should show 0% and accept the entered absolute value, so the dialogs remain usable for odd data.

In two places, the behavior that keeps the percentage, absolute and track bar controls in sync computes the percentage as newAbsoluteValue * TrackerResolution / TotalAbsolute. When a value has no period total, TotalAbsolute is zero and that division fails, probably with a divide-by-zero exception, inside a ValueChanged handler. A department like an intern-only "Praktikum" triggers it. It also triggers for a behavior created with only MaxAbsolute set, where setting the absolute to 0 runs the same path. With no total there is nothing to share, so 0% is the honest result. I guard both spots with a ternary rather than clamping the total to 1, because that would report a made-up percentage.

The requirements form divides by EmployeeCount in the same way and gets the same zero guard. Its minimum for the target headcount also moves to PensionAbsolute, so a lowered change is accepted. Tests should pin these cases: 15 leavers on twelve staff show 125%, an absolute of 1 for Praktikum shows 0%, and a fresh tracker with leavers set to 0 leaves the percentage and LastAbsolute at 0.